Markers that follow world objects on the course, such as the pin or the ball, land in the wrong place on the hole picture whenever the view is zoomed or panned. The mapping from a world point to a point on the active coverage's picture should not depend on which part of the picture is on screen. The world camera's view covers the whole picture, so a world point should always map to the same picture pixel. Other course code and tests also need to read the current pan and zoom.

Right now `WorldToImagePoint` takes the world camera's screen point and runs it through the pan. It adds `pan` and divides by `panScale`, then flips y against `imageTop`, which falls back to `pixelHeight / panScale` when no coverage is active. That treats the world camera as if it showed only the panned window. In fact the world camera's frustum matches the whole coverage picture. So as the player zooms in, the computed picture point drifts even though the world point hasn't moved. The fix is to scale the screen point by `imageWidth / pixelWidth` and `imageHeight / pixelHeight`. Both axes are y-up, so nothing gets flipped, and depth passes through unchanged. When `activeCoverageDef` is null there is no picture, so I return the screen point as-is rather than making up a height.

`pan` and `panScale` stay private to set, but I expose them as read-only properties, documented as the picture position under the screen's top left and the picture's scale. Callers that have to place a picture point on screen can then apply the pan themselves. The new course tests boot a `GameCamera` from its prefab in `Awake`, so I initialise `CoverageLoaderCache` there too. Probably that cache has to exist before the camera loads coverages. Tests should check that a world point maps to the same picture pixel before and after panning or zooming, and that the mapping with no coverage returns the screen point.